In the currency lookup methods, the local variable holding the SQL query is named `Type`. That shadows a familiar framework type name and hides what the variable is. It should be renamed to follow the file's SQL-string naming so the code reads clearly and is easier to maintain. Behaviour must not change.

Both currency lookups, the one by `Code` and the one for the default currency, build a select against `"Currency"`. They store it in a local called `Type` and pass it to `fb.Satir` along with `GelenConnectionString`. A local named `Type` is easy to confuse with `System.Type`. It also says nothing about the content, which is a query string. The fix is a pure rename to `vStrSQL`, which I believe matches the naming used for SQL strings elsewhere in this file; I should confirm that.

The query text, the `EscapeSql(Code)` call, the `Satir` call and the null check on `result1` all stay exactly as they are. Only the local's name and its one use in each method change. Because the variable is local, no other code depends on it and nothing else needs updating. Existing behaviour is what a test should hold steady: the lookup by code and the default-currency lookup return the same row as before.